Prefab instantiation calls across the game scripts still cast their results with "as GameObject" or an explicit (GameObject) cast, even though the instantiated object is already a GameObject. Clean these up so the spawning code reads consistently and carries no redundant casts.

In MainSceneController, the parachute effect, each spawned player, and the poison-gas AOE object are all created by calling GameObject.Instantiate on a prefab and then applying "as GameObject" to the result. The prefab variable for the parachute effect is declared as a GameObject. For playerPrefab and aoe, I expect the same, but that is worth confirming. When the argument is typed as GameObject, Unity's generic Instantiate<T> overload is picked and already returns a GameObject, so the cast does nothing. Worse, "as" would quietly turn a type mismatch into a null and mask the real problem.

Removing the cast, and not replacing it with a hard cast, lets the compiler carry the type through. If any argument turns out to be typed as Object, the call falls back to the non-generic overload. That would be a compile error at the assignment to a GameObject-typed parachute field, or, for the var locals, a type that breaks the following .transform and GetComponent calls. Either way it fails loudly, which is what I want. The same pattern appears in PoisonGas, MyHudNode, Character, MiniMap, PlayerModel and Player, so I'm changing all of them together. Behaviour should stay the same, and a clean compile plus a smoke run of the spawns is the real check.